The Tchê Informática provider (ABRASF 2.04, synchronous batch) is still wired through a fixed 2.04-synchronous profile type. Obaratec, SystemWs, PrefeituraRapida and SigCorpAbrasf are moving to a single provider base set up in each class's constructor. Tchê should follow the same pattern while keeping the same behaviour.

Today TcheInformatica inherits ProvedorAbrasf(Of AbrasfV204Sincrono), so its version and send mode come from a separate profile type. Its only code is a shadowed ProcessarRespostas that takes a chaveAcesso argument, ignores it, and forwards numeroRps, serieRps and numeroNfse to Ws().Processar. The sibling providers are moving to AbrasfWs(Of T), with the synchronous flag set in a constructor and, except in SigCorpAbrasf (which overrides VersaoAtual), the version too. I could keep Tchê on the old profile type, but then one provider would hang on to a structure the others are dropping.

So I am giving it a constructor that sets Versao to "2.04" and EnvioSincrono to True, and importing Funcoes like the others. I am dropping the shadow, because it only adapted the signature to call shape. The inherited ProcessarRespostas should cover it, but any caller that passes chaveAcesso as a sixth argument still needs a look. A test should check that Tchê sends synchronously at 2.04 and still parses responses by RPS, series and NFS-e number.